The range-aggregation code is hard to follow because key members have unclear names: a range-normalising helper, the workbook reference on the evaluation context, two option flags, and a long hex-like cell-evaluation method. Readers cannot tell what "skip hidden rows" or "stop on error" refer to. Give these members meaningful names across all aggregation functions, with calculation results left exactly as they are.

Today this EvaluateRange calls EvalStack.fbw to normalise the bounds and then loops over sheets. For each sheet it takes rows up to the row count, skips hidden rows when options.fbk is set, and walks column indices downward from ColToIndex. It skips columns above col2 or equal to 0 and stops once below col1. Each cell is evaluated through context.ezu and a long opaque method, then converted. An error value is returned at once unless options.fbl is set, in which case it is skipped. The logic is sound, but none of fbw, ezu, fbk, fbl or that method name says what it does. I will rename them to GetRange, Workbook, ignoreHidden, collapseErrorRanges and EvaluateCell. A rename is better than adding aliases, because aliases would leave two names for one thing and the opaque one would keep spreading.

The same loop is copied into several aggregation classes, including the sum/count and product-style ones, and EvalStack now declares GetRange. Every call site has to change together with the declarations on the context, the options type and the workbook class. Any caller I miss should show up as a compile error. Behaviour must not move. Tests should still pin down that hidden rows are skipped only when the hidden-row option is on. They should pin down that an error returns early unless error collapsing is enabled, that rows beyond the row count are not visited, and that the column bounds col1 and col2 are honoured.